A method in the launcher looks up a process by PID and leaves the Process object undisposed on every path: when the process has already exited, when the lookup throws, and after normal completion. Repeated calls leak handles. Every exit from the method should release the process object.

Right now the method calls Process.GetProcessById(pid) and keeps the result in proc. It returns early if proc is null or HasExited, and it also returns from the catch block after logging the exception type, message and MainWindowTitle. It then goes on to work with a native handle, hProc, which the finally block closes with PINVOKE.CloseHandle. Nothing ever disposes proc, so each call keeps a Process object with its OS handle alive until the finalizer runs.

I'll dispose proc on each exit. Before the HasExited early return, I'll call proc.Dispose(). In the catch block, proc may still be null because GetProcessById can throw, so I'll use proc?.Dispose(), after the MainWindowTitle log line that still reads it. In the existing finally block I'll call proc.Dispose() after CloseHandle. That is fine without a null check, because reaching that try means proc was non-null and still running. A using block would be tidier, but the split try/catch and the early returns make it awkward, so I'll keep the current structure. A test should call the method on both a live PID and an exited PID and confirm the handle count does not grow.